The check "does this request carry the forms login of this particular user" is written out in full in three places: the session restore and two methods that build login links carrying the account password. Each copy repeats the same null, authentication and case-insensitive name comparison. If one copy is later adjusted and the others are not, these features will disagree about who counts as signed in. I want that rule defined once and used by all three, with no change to how any of them behave today.

Right now `SaveSession` restores the session only when `LoginInfo.UserId` is empty and the request's `User` is non-null, `User.Identity.IsAuthenticated` is true, and `User.Identity.Name` matches `userId` ignoring case. The two link builders look up the account by `ACCOUNT_ALIAS` or `ACCOUNT_NAME` equal to `UserID`. They put `ACCOUNT_PWD` into `pwd` only if that account exists and the same three-part identity condition holds against `UserID`. The comments above these checks all describe one rule, the user whom Login signed in through its forms cookie, but the rule is written out three times with nothing keeping the copies in step.

I'll move the identity part into one private instance method that takes the user id. It has to be an instance member, not static, because it reads the page's `User` property. The parts that differ stay at the call sites. `SaveSession` keeps its own `LoginInfo.UserId` emptiness test in front of the call, and the link builders keep `user != null` in front. The evaluation order, and so the short-circuiting, stays as it is. The account lookup still runs before the identity check, exactly as it does now. I considered folding the account lookup into the helper too. `SaveSession` doesn't need it, though, so the helper would stop being the single rule it's meant to be.

The edge cases carry over unchanged. A null `User` yields false. A name that differs only in case still matches because the comparison is `OrdinalIgnoreCase`. An unauthenticated identity yields false. A test should pin these down for both kinds of caller: a link builder leaves `pwd` unset for an anonymous request or for a request signed in as someone else, and sets it for the matching user even when the letter case differs. `SaveSession` restores nothing when `LoginInfo.UserId` is already set, whatever the identity says.